The Illustrator wrapper classes are hard to read. Variables have cryptic names like `ac`, `svg`, `p`, `acp` and `n`, a field is named `Illustrator` even though it holds the ProgID, and a redundant cast is left over. I want clearer naming throughout, with no change in behaviour, so the COM glue is easier to maintain.

In AiApp, the string field `Illustrator` holds "Illustrator.Application" and is passed to CreateObject in the constructor. The name reads like a type or namespace. That matters more now that other parts of this cleanup refer to `Illustrator.DocumentColorSpace.RGB` in place of the magic `1`, because inside this class the field name would collide with that namespace. Renaming the field to `progId` says what it is and removes the clash. In DocumentFromFile, `doc` is already declared as AiDoc, so the `((AiDoc)doc)` cast does nothing and can go.

This is renaming only. The ProgID string, the Open call and the returned object stay the same. The sibling files get the same treatment with descriptive locals, so the whole namespace reads consistently. A test, where Illustrator is available, should check that DocumentFromFile still returns an AiDoc whose ComObj is the opened document, and that construction still throws when the ProgID is missing.